The import and export preset menu handlers in the presets panel still carry the designer's default names, barButtonItem3_ItemClick and barButtonItem4_ItemClick. Nothing in those names says which button each one serves. They should be renamed after the items they handle so the code is easier to read and tests can refer to them clearly.

Right now the _ImportPresetItem button ("Import preset from file...") is wired to barButtonItem3_ItemClick, and the _ExportPresetItem button ("Export preset to file...") is wired to barButtonItem4_ItemClick. To know which is which you have to open the designer code, even though the items themselves already have good names. I'll rename the handlers to _ImportPresetItem_ItemClick and _ExportPresetItem_ItemClick so they match the usual ItemName_Event pattern. The handler bodies stay as they are.

A rename like this has three places that must change together. The first is the method declarations in the panel. The second is the ItemClick subscriptions in the designer file, which won't compile if missed. The third is the test, which calls the handlers through reflection by string name, so the compiler won't catch it there. The export/import round-trip test should keep checking the same things after the rename: the exported values, and that importing twice gives "Night 1" and "Night 2" with Black at 7. I should also search for any other reflection calls that use the old names.